The code that opens the DM_Details dialog holds it in variables with misleading names. Here it is called `frame`, which reads like the selected object frame, and elsewhere it is `wndng`, which is unclear. Each call site should use a single clear name, so readers can tell which value is the dialog.

In this handler, when the selected file's FileType is "1" or "2", the code builds a DM_Details for the selected file with "DataItem". It shows the dialog if IsReady is true. Then, if RefreshRequired is true, it removes the file's Guid from DictionaryImage so the cached view is rebuilt. The local is called `frame`. That is confusing next to nearby names like SelectedObjectFrame, because the variable holds a dialog, not a frame. The ribbon button handlers in other files use `wndng`, which says even less. I'm renaming all of them to `details`, after the type, and leaving the calls and the order of the checks alone.

Behaviour doesn't change. The IsReady guard, the ShowDialog call, the RefreshRequired check and the cache removal stay exactly as they are. I should still search the rest of the project for other DM_Details locals with odd names so the naming ends up the same everywhere. A build is the main check. There is nothing new that a test needs to pin down.